Several repositories repeat the same end-of-transaction logic by hand: roll back on failure, otherwise commit, and record the driver's error if the commit fails. The settings repo's multi-key save is one of them. The copies should behave identically and be maintained in one place.

The multi-key SetValue overload in ESSysSettingRepo walks keyValues in pairs. It calls SetValue with the shared dba, and the first failure makes it roll back and return false. After the loop it commits, and if the commit fails it copies ErrNumber and ErrDescription through SetErr. ESApplicationRepo and ESUserRepo carry the same tail, and ESSyncSettingRepo already has its own private End helper for it. I want one protected EndTrans(dba, ok) on BOSet, next to BeginTrans, and all of these call sites routed through it. ESSyncSettingRepo then drops its private End.

Here I switch to an ok flag. The loop condition stops at the first failed pair, so later pairs are still skipped, and EndTrans rolls back or commits. A null value still becomes "". If BeginTrans returns null, the early return stays. One case is unchanged: an odd-length keyValues still indexes one past the end. ESUserRepo must restore the user ids before calling EndTrans. Tests should cover three paths: all pairs succeeding commits the transaction; a failing middle pair rolls back and skips the rest; and a commit failure returns false with the driver error recorded.